The firmware update monitor runs its one-time database setup (the requisition command and the stored procedure creation) only for the first connection string it processes. When it iterates over several databases, every later connection skips that setup, so those databases never get it. Each distinct connection should get the setup once, while repeat visits to the same connection still skip it.

Right now FirmwareUpdateMonitor keeps two booleans, requisicaoCommandExecuted and storedProceduresCreated. The loop points rvaNegocio and mvsNegocio at vDado.StringConexao. It calls ExecuteRequisicaoCommand and CreateStoredProcedures only while the matching flag is false, then sets the flag. The flags live on the monitor instance and are never keyed by connection. So after the first vDado runs, every other connection string in the loop, and in later passes, skips the setup entirely. That is the bug: the guard should mean "done for this database", not "done once in the process".

I will replace each boolean with a HashSet<string> of connection strings that have already had the step. Each check becomes a Contains on vDado.StringConexao, and I add the string right after the call. The two steps sit in different branches, and the stored procedures run only under the pending-request path, so I keep two separate sets rather than one. Like the old flags, a string is added only after the call returns, so a call that throws is retried on the next pass. Connection strings are compared exactly, so two spellings that point to the same database would each run the setup. That is harmless if the procedures are created idempotently, which I should confirm. The sets are touched only from the loop thread, but it is worth checking whether syncLock or other threads come into play. A test should use two connection strings and assert that each gets the setup exactly once across repeated passes.